Every caller of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` casts its result to `DataTable` by hand, including the market-type lookup here. The casts are noise and hide the real type from the compiler. Callers should use the result directly as a `DataTable`, with behaviour unchanged.

Right now the market-type lookup builds a query on `equity_BOOK_TYPE_MASTER` and passes the result of `CommonDatabaseQueryMasters` through an explicit `(DataTable)` cast. It then reads `Rows.Count` and the first cell. The same cast pattern appears at many other call sites across the forms. The method's result is probably already typed as `DataTable`, or is meant to be, so the cast adds nothing. If the result were weaker-typed, a wrong type would only show up at runtime. I would rather have the compiler enforce it. I also don't want to switch to `as DataTable`. That would turn a type mismatch into a silent null, and this site dereferences `Rows` without a null check.

Dropping a direct cast doesn't change how null is handled. A null result flows through exactly as before, and each caller's existing null checks, or lack of them, stay as they are. The edit has to cover every caller. I'll search the whole project for `CommonDatabaseQueryMasters` so no stale cast is left behind. A test should confirm two things: the project builds with the method's declared return type, and a known book type and exchange still return the same first-row market type.